In demo mode, a Smart1 Wired scan should also show the C116 pressure transmitter with a live pressure value, as it already does for the URT probe. Today the C116's pressure apparently does not move, so the demo misrepresents that device. A test should guard this.

Today `DeviceSM1WC116` handles `TASK_ACTION.READ` and `TASK_ACTION.POLL` by building and sending the register command whatever the net config says. When the address is simulating, the node's simulator already gives the var its value. The read then probably overwrites it or fails on the demo port, so the value a demo user watches stays still. The narrowest fix is to leave the READ/POLL branch early when `cmd.Var.Address.NetConfig.Simulating` is set, so the simulated value survives. I prefer that to teaching the simulator to answer C116 commands. I add a comment saying so. I have not checked how other actions behave when simulating, and I keep this change to reads.

To pin it, I extend the `Demo_ADeviceIsListedAndItsValuesChange` theory with a Smart1 Wired row on COM21. It has an empty simulating setting, expects "Smart1 C116 Pressure Transmitter@1" to be listed, and checks that `VAR_PRESSURE` changes. The Modbus and URT rows stay as they are.